Clicking any rating star on the attendance form launches the provider's evaluations page straight through the operating system. Nothing checks which address is opened, and tests cannot click a star without a browser starting. Star clicks should stay testable while still opening that provider's evaluations page.

Each of the ten star handlers on FormAtendimento, from PicEstrelaCheia1–5 to PicEstrelaVazia1–5, calls System.Diagnostics.Process.Start(Avaliacao_Ahref) directly. A test therefore cannot observe the address, and invoking a click would actually spawn a process. I am routing every handler through AbreEndereco(Avaliacao_Ahref), which the test suite can probably intercept; the EnderecoAberto helper in the tests presumably captures whatever is opened during the supplied action. I still need to check that AbreEndereco and EnderecoAberto exist and are wired together. A single shared opener is better than editing each handler's behaviour separately, because all ten must behave identically.

The test prepares a provider, opens the form, and fires OnClick via reflection on one empty star (PicEstrelaVazia1) and one full star (PicEstrelaCheia5), covering one end of each family. It asserts the captured address contains "viewAtendimentoAvaliaçoes.php?id=" followed by the Base64 of the provider id and "&". That pins down that the link carries this provider's encoded id and not just any URL.